Several local variables in the TALVOTO code have names that don't fit what they hold, and that makes the code harder to read and review. In the point-monitor marker routine, the integer collection passed to the transient manager is called `jig`, though it is not a jig. I want it and similar names renamed to say what they are, with behaviour unchanged.

In the marker routine, an `IntegerCollection` named `jig` is created next to the `Markers` collection. It is passed to `TransientManager.CurrentTransientManager.AddTransient` when each `DirectShortTerm` circle marker is drawn. It is also passed to `EraseTransient` in two places: inside the `PointMonitor` handler before redrawing, and in the cleanup loop afterward. That argument is the set of viewport numbers the transient applies to, and here it stays empty. The name `jig` suggests an `EntityJig` or `DrawJig`, which this code does not use. That misleads anyone reading the transient logic. I'm renaming it to `viewportNumbers` so the role of the argument is obvious.

This is a pure rename. All three uses in this routine must change together so that add and erase still reference the same collection, and nothing else needs to change. I'm taking the same approach elsewhere. In the Lisp argument checks, `snoop` becomes `argValue`. In the JSON/XML parsers, `strs` and `str` become `jsObjects` and `jsObject`. In the result-buffer switch, pattern variables all named `strCell` get type-appropriate names. No test can observe a rename. The useful check is a successful build, then a quick manual run to confirm that markers still appear while the cursor moves and are cleared after the point prompt ends.